Several local variables in the CPU attack logic have names that describe the wrong thing. In the CPU's attack-direction routine, the rigidbody used for the fan of sweep probes is named as if it belonged to a goal-kick piece, but it is actually the selected opponent piece. The normalized ball direction also has an unclear name. This misleads anyone reading or debugging how the CPU chooses its shot. I want these locals renamed to say what they hold, with no change in behaviour. The same clean-up should cover similar misleading names in the line sensor and the finger/pinch input handling.

In CpuProcess, the attack-direction block builds a flattened, normalized vector from ballVec and stores it in ball2_ball. It takes the angle of that vector with Atan2 and logs it alongside aimVec. It then fetches the Rigidbody from selectVsTransform.gameObject and calls it goalkickPieceRigidbody. That rigidbody is used three times in the fan loop from -30 to 30. It calls SweepTest along each fan direction looking for a hit tagged "ball". On a hit, it calls MovePosition to the hit point. Later, another MovePosition puts the piece back at selectVsTransform.position. Nothing in that code ties the body to a goal kick; it is simply the selected vs piece. So the name is wrong, and it suggests a special goal-kick path that does not exist.

I'm renaming ball2_ball to ballDirection and goalkickPieceRigidbody to selectVsRigidbody. The second name matches the existing selectVsTransform naming, so the pairing is obvious. I'm choosing a plain rename over extracting a helper or caching the rigidbody elsewhere. Those options would touch behaviour or lifecycle, and this task is purely about readability. Every use of both variables has to change together: the Normalize call, the Atan2 call, the debug log concatenation, the SweepTest call and both MovePosition calls. Missing one would fail to compile, so the compiler catches any stragglers.

In the same spirit, colNo in LineSensor holds a name, not a number, and becomes colName. In FingerAction, the release callback onTouches becomes onRelease. Its comment already says the flags clear on release, and it is invoked on TouchPhase.Ended and GetMouseButtonUp. The pinch value pinode becomes pinchGap. There is no new logic, so a test only needs to confirm that the CPU's chosen shot, the line-cross handling and the pinch zoom behave exactly as before.